The certification project merges the ticket (TalriVik) and restaurant refund logic into one partial class, DLTransactionELVIBEX, and it does not build. Several parts of the class each declare the same fields (ZPK, SessionZPK, objCustomerInfo) and the same helpers (Base64ToHex, HexToBase64, HexToBinary), so the compiler reports duplicate members. References to the old product-specific Utility namespaces and to product-qualified Resource1 also get in the way of the merge. The ticket refund part should compile cleanly against the certification project's shared utilities, and its refund behaviour should stay the same.

Today the ticket refund part of DLTransactionELVIBEX declares its own private ZPK, a public SessionZPK and a private objCustomerInfo. It also has a "Format Response Message" region with Base64ToHex, HexToBase64 and the static HexToBinary. The restaurant refund part declares the same three fields and the same three helpers, with the same signatures. Because both are parts of one partial class, these members collide. That is the direct cause of the build failure, and no amount of namespace tidying fixes it.

The fix is for each member to be declared exactly once on the class. I will drop the fields and the hex/base64 helpers from this part and keep a single shared copy elsewhere in the class. I still need to check that one copy really exists after the restaurant part loses its copies too, so that callers of Base64ToHex and HexToBinary still resolve. I could rename one set per product instead, as is being done for IsCaptureRefund versus IsCaptureRefundRestaurant. That makes sense for IsCaptureRefund, because the two versions query different databases. The hex helpers, by contrast, match line for line in logic, so keeping two copies would add nothing. The ZPK and SessionZPK state is per instance either way, so sharing one declaration does not change what a refund sees.

The using for ElvibexTalriVik.Utility switches to ElvibexCertification.Utility, in line with the other parts. The refund check compares MessageTypeIdentifier against Resource1.MessageTypeRefund, and I will write it without the ElvibexTalriVik prefix. I need to confirm which Resource1 that name now binds to, and that its MessageTypeRefund value is the one the ticket path expects. This part still calls IsCaptureRefund with the trace number and Userid, which must resolve to the ticket service's version and not the restaurant one.

Once it builds, a test should check that a refund request with the refund message type still triggers the capture check and follows the same branches. It should also check that Base64ToHex and HexToBase64 still round-trip, for example with dashed hex input, and that HexToBinary pads each nibble to four bits.